In the password reminder flow of LoginServer, the local variable that holds the email subject line is named OutboundMessage. That name suggests it holds the whole message. The code should make clear that this value is only the subject, so readers don't confuse it with the email body.

In the reminder code, emBody is built from the email_passwordreminder translation, with [PASSWORD], [USERNAME] and [CMSNAME] filled in. A separate string is then built from email_passwordsubject with [USERNAME] replaced, stored as OutboundMessage, and passed to Mailer.SendHTMLEmail as the argument that comes right after the two Settings.AdminEmail addresses. That value is only the subject. Calling it OutboundMessage next to emBody makes it look like the message content, which is misleading and could lead someone to pass the arguments the wrong way round later.

I'll rename it to Subject and update its single use in the SendHTMLEmail call. Nothing else changes: argument order, the err handling and the early return when err is not empty all stay as they are. This is a local rename, so no other files need changes and behaviour is the same. A test only needs to confirm that the sent email's subject still comes from email_passwordsubject with the username substituted.